Receipt printing fails when an order item has an empty `agioprice` or no `discountprice` field. The empty string is handed to the number parser, and the missing key makes the code throw. Printing should continue, treating an absent or blank value as zero.

Right now the loop reads `agioprice` with a default of "0". It overrides that default whenever the key is present, even if the value is an empty string, and then `double.Parse` fails on "". It also calls `ToString()` on `items[j]["discountprice"]` with no null check, so an item without that key throws before anything prints. Either failure stops the whole receipt because of one malformed item.

My fix is to treat a blank `agioprice` like a missing one, so it keeps the "0" default and the item never gets the discount mark. I also guard `discountprice` and fall back to "0". A default at the point of reading is simpler than a try/catch around the parse and keeps the meaning clear. The same pattern appears in the sibling printing paths, so they need the same guards.

Tests should cover an item with `"agioprice": ""` and an item with no `discountprice`. Both should print without an exception and without the discount mark.